The external code source model no longer builds against the current core SourceModel API. The call direction enum it uses for diagram parameters now has members named Input and Output, and the creation reasons passed to Initialize are now ForNew and ForParse. The parameter and diagram-parameter classes still refer to the old names. The external library parameter classes need to compile again and keep their current behaviour: which terminals they create by default, how they pick their input and output terminals, and how direction controls visibility.

In the parameter class, the Input and Output properties return the first diagram parameter whose CallDirection is In or Out. Initialize calls SetupDefaultDiagramParametersAndDataType only when the creation reason is Default. That setup creates an input terminal unless the parameter is the return parameter, then always creates an output terminal. The direction handler treats ParameterCallDirection as flags: each terminal is visible only when its bit is set, so InOut shows both terminals and None hides both. The other external-code files use the same old names: the diagram parameter's call-direction property and its fixup, and the error and instance lookups on the node.

The enum and the creation-reason enum were renamed upstream, so this is a rename and the logic stays the same. I map In to Input, Out to Output and Default to ForNew. In the diagram parameter, NonAbstractPostParse becomes ForParse, where the post-parse fixup is registered. I keep the bitwise visibility test exactly as it is instead of switching to an equality check. The equality form would break InOut, which must still show both terminals, so this only works if Input and Output are still separate bits; the new enum definition still needs a look to confirm that. I also keep the rule that parsed or copied parameters take their terminals from the source and get no defaults.

A test should create a new non-return parameter and check that it gets one Input and one Output terminal, and that a return parameter gets only the Output terminal. It should then set the direction to InOut and None and check that visibility is both shown and both hidden. Finally, it should parse a saved parameter and confirm that no duplicate default terminals appear.